Two of the test classes each carry their own private copy of the same helper. The helper posts a grid command such as NEW, UPDATE, EDIT|id or DELETE|id, together with the edit form's editor fields. The copies are identical, so any change to how grid postbacks are built has to be made twice, and the next page test would probably copy it a third time. I want a single shared way to click a grid command button from any test. The existing tests should keep exercising the same requests and assertions as they do now.

Today the page tests each declare a private Grid(string argument, params string[] editors). It starts with the fixed pairs __EVENTTARGET = gridView and __EVENTARGUMENT = argument. It then walks the editors array and prefixes every even-indexed entry with "gridView$DXEditor_", so entries alternate between a field name and its value. The result goes to mAdmin.Post, and the helper returns the Html. The method body is the same in both classes, and both classes import System.Linq only to support it.

The need is duplication. Every copy wraps mAdmin, the signed-in Browser, and that Browser already handles Post, Get and SignIn. A grid command click is just another kind of browser action. So it belongs on Browser as a public Grid method that calls its own Post. A shared static helper class that takes a Browser argument would also work, and so would a common base class for the test classes. The static class would be one more type to find for no gain. The base class would push an inheritance relationship onto otherwise independent xUnit test classes, each of which creates its own signed-in mAdmin field. Putting it on Browser keeps call sites short, since they become mAdmin.Grid("NEW"), and it works with any browser instance, not only the admin one.

The body moves over unchanged, with Post in place of mAdmin.Post. Browser then needs using System.Linq for Concat and Select. Browser's current imports probably don't include it, so I'll add it. The two test classes drop their private methods and their System.Linq imports. Before removing those imports I need to check that nothing else in either file uses LINQ. One of them calls Regex.Matches with a fully qualified name, and the other imports Regex directly, and neither depends on System.Linq. Every call site then switches to mAdmin.Grid. That includes the NEW, UPDATE, EDIT|901, DELETE|902 and the EDIT/DELETE calls built from supplier ids, plus the kinds.aspx checks. Other test files may hold the same copy. I should search the project for the "gridView$DXEditor_" string before finishing.

On edge cases, the pairing logic assumes an even-length editors array. With an odd count, the trailing name is posted without a value to pair with. I'll keep that behaviour as it is, since every current caller passes pairs. The XML doc comment I move along should say that editors are field and value pairs, so the contract stays visible on a public member. The helper still hard-codes "gridView" as the event target and the editor prefix. Every page under test uses that control ID, so I won't add a parameter yet.

The method returns the response Html, and presumably it also updates the Browser's current page state through Post, the same way the old helper did. That state matters. Sequences like Grid("NEW") followed by Grid("UPDATE", ...) depend on the viewstate that the previous response leaves behind. Moving the method onto Browser doesn't change which object holds that state, because the call still runs on the same mAdmin instance.

No new test is needed. The existing suites are the check. The insert test asserts the qty editor defaults to 0 and that the max id advances. The update and delete tests cover 更新失败！ on negative quantities and on negative credit. The delete tests cover rows blocked while qty is nonzero and suppliers that are still active. The kinds test checks the popup edit form. If all of these pass exactly as before after switching to mAdmin.Grid, the refactor is behaviour-preserving.